The "Get Save Into Variable" helpers in SaveSystem do not work. Calling LoadFromSaveValue on a float, int, bool, string or vector leaves the caller's variable untouched. Every overload also only acts when the stored value is a bool, so numbers, strings and vectors could never load even if the assignment did reach the caller.

Each overload should load a stored value of its own type into the caller's variable, and leave the variable alone when nothing matching is stored. Save-driven code relies on these helpers to restore state, and today they fail silently.

Each LoadFromSaveValue overload in this region is an extension method whose receiver is passed by value, so the assignment inside it only changes the method's own copy. On top of that, every overload guards with saveValue.type == VariableType.Bool. For float, int, string and the vector types this means a correctly typed stored value is never read, and the body only runs when the stored value is a bool. The bool overload has the right check, but it still writes to a copy. So there are two separate faults: a typo-like wrong type check, and a receiver that cannot carry the result back.

For the value types I can make the receiver `this ref`, which C# allows for struct receivers. float, int, bool, Vector2, Vector3 and Vector4 all qualify. Call sites such as goldLoaded.LoadFromSaveValue("Gold") keep the same syntax, as long as the receiver is an assignable variable. string is a reference type, and `this ref` is not allowed on it. Reassigning the parameter could never reach the caller anyway, because the string reference is passed by value. The alternatives are an `out`/`ref` static call or a return value. I prefer returning the loaded string, or the given one when none is stored, so the call still reads as an extension, for example name = name.LoadFromSaveValue("Name"). The doc comment should say why that overload differs.

The type checks become VariableType.Number for float and int, String for string, and Vector for the three vector overloads; bool stays Bool. The int overload still truncates asFloat with a cast. A stored variable of a different type must leave the caller's value as it was, rather than coercing it. Changing the receivers to ref is source-breaking wherever these helpers are called on a non-variable such as a property or literal, and callers of the string overload must now use the return value. Existing call sites probably need a look.

A test should set up a number, a vector, a string and a bool stored under a domain. It should then load into a float, a Vector3 and the string, and check that each takes the stored value. It should also load the bool-typed variable into an int that starts at some sentinel and assert the int keeps that sentinel. That last check pins down that a mismatched type leaves the value untouched.